The test Servicio_DiaYHora_HoyVencidaSeCopia_OtroDiaOHoraFuturaNo fails when run close to midnight. The due and future times it builds from the current time can land on a different day from the weekday it uses. It should pass reliably at any hour.

The test takes the weekday from Now and builds a day-and-hour task for that weekday with an hour one minute in the past. Per its intent, it also builds a time two minutes ahead. Just after midnight, one minute back is yesterday's hour. Just before midnight, two minutes ahead wraps to an early hour of the next day. Either way the task no longer means "today, overdue" or "today, later", so the expected copy-or-skip result flips. The service probably reads the real clock directly, and there is no seam to inject a fake time without touching production code.

So I'll have the test wait, sleeping one second at a time, until the time of day is between 3 minutes and 1437 minutes. That leaves slack around the one-minute-back and two-minutes-ahead offsets. The cost is at most a few minutes of waiting, and only rarely. A comment explains why the wait is there.